The element input report puts the wrong labels on the data. The dimensions of basements and floors are headed in feet, square feet and inches, but the program works in metres, square metres and millimetres. A wall 300 thick reads as 300 inches. The general-information block also takes its wording from the element's subtype, such as the basement, wall, roof or frame type, and not from the kind of element. Basement, floor, wall, roof and window reports should carry metric unit labels and name the element kind, for example "Basement Type:", so that printed reports can be trusted.

The element input report builds one set of sections for each element. For a basement it calls AddGeneralInfo with basement.BasementType.ToString() and then AddBasementDimensions. That method writes rows labelled "Exposed Perimeter (ft):", "Floor Area (sq ft):", "Wall Thickness (in):" and "Average Depth (ft):". The floor dimensions use the same imperial labels. Wall, roof and window work the same way: each passes the ToString of a subtype enum (WallType, RoofType, FrameType) into its own AddGeneralInfo variant.

The numbers are not the problem. The rest of the calculator is metric, so a wall thickness of 300 is millimetres and a perimeter of 40 is metres. Only the text beside them is wrong, so I fix the labels: metres, m² and mm. I do not convert any values, because converting would damage numbers that are already correct.

The general-info argument has a related fault. The parameter is called elementType, and the report's own wording (a test expects "Basement Type:") shows it is meant to name the kind of element. Passing the subtype enum gives whatever that enum prints. For a window, FrameType is a frame material and does not describe the element at all. I pass fixed names instead: "Basement", "Floor", "Wall", "Roof" and "Window". I considered formatting the enum names more nicely, but the heading should say which element this is, and the subtype still appears in the type-specific sections further down. I still need to check that the subtype value is shown somewhere else in each report. If it only ever appeared through this argument, dropping it would lose information from the report.

I keep the change to the label strings and the general-info arguments, and leave AddTableRowIfValue and the table layout as they are. I should look for any other imperial unit text further down the file, for example in wall, roof or thermal sections, and any other callers of these AddGeneralInfo helpers, so the report stays consistent. The "m²" label contains a non-ASCII character. I need to confirm that the PDF font used by the table renders it, or it may come out blank.

A test should create a report for a basement with known dimensions, extract the PDF text, and check three things: "Basement Type:" appears, and neither "(ft)" nor "(in)" is present. Checking that the bad units are absent guards against any imperial label left behind. Checking for the heading text confirms that the general-info block now names the element kind. Similar checks for the floor, wall, roof and window reports would be worth adding later.